The expression parser and the AddToPolsca helpers declare their locals in a clumsy two-statement form on a single line, such as "int nPos; nPos = 0;" and "ItemInfo token; token = new ItemInfo();". It reads like a mistake, it slows down anyone scanning the parsing code, and it clashes with nearby locals such as firstParenthesis and index, which are declared and set in one step. I want these locals written in the ordinary declare-with-initializer style across the parse routine and all four AddToPolsca overloads, so the code is consistent and easier to read, with no change in behaviour.

Right now the parse routine, after throwing EmptyExpressionException for blank text, sets up nPos, nCountParenthesis, bUnnecessaryParenthesis, bSquareBracketParenthesis and nSquareBracketParenthesis. Each one is declared and then assigned in a separate statement on the same line. The four AddToPolsca overloads do the same with token and, in two of them, nextItem, each set to a new ItemInfo. Local declarations in C# have no side effects, so declaring a variable and then assigning it straight away means exactly the same as declaring it with an initializer. The only problem is readability and consistency. firstParenthesis and index, a line away, already use the normal form.

I'm merging each pair into one declaration with an initializer and keeping every starting value as it is. nPos and nCountParenthesis start at 0, both bools start at false, and nSquareBracketParenthesis starts at -1. token and nextItem are still created with new ItemInfo() in each overload. I'm not switching to var or moving any declaration to where it is first used. That would mean reading the long bodies to check that scope and definite assignment still hold, and it would make this pure tidy-up harder to review. I'm also leaving Function, Item and bln as they are: they are declared without a value on purpose, and giving them one would change the code's intent. The mixed tabs and spaces and the trailing whitespace stay as well, so the change stays small.

No call sites or signatures change, so nothing else has to follow. Because this is a no-op refactor, existing parser tests should keep passing unchanged. It is worth confirming they cover a parenthesised expression, a square-bracket case and an empty expression. Those exercise the changed locals and the EmptyExpressionException path, and they would catch any initializer value I mistype.